Printing a label that has numbered text prints the same number every time. Asking for several numbered stamps gives no run of labels, and the number in the label never advances between jobs. Numbering also can't be switched on for a text selection through the API. A printer with no media loaded still takes the job. A printer that accepts transfers over port 9100 only reports a generic "enabled" access status. Saved labels should print numbered runs correctly, a printer with no media should fail with a no-paper result, and transferred templates should be listable and deletable.

Today `Printing.Print` renders one page per selected sheet for each database record and hands the pages to the printer with `settings.Copies`. It never looks at numbering, so `NumberingCount` has no effect: every page carries whatever digits the text already holds. On the text object, `IsNumberingWithinSelection` is read-only. It only checks whether a `Numbering` prop exists and whether its digits are inside the selection, so a caller has no way to mark the selected digits as the number. `IncreaseNumbering` uses a regex to find the last run of digits in the text and leaves the `Numbering` prop alone. After one increment, the prop no longer matches what the text shows, and the wrong digits can be bumped when the text ends with some other number.

I want to make the prop the single source of truth. The setter stores the selected digits as the quoted `Numbering` value, or removes the prop when set to false. `IncreaseNumbering` finds those exact digits with `LastIndexOf`, pads the new value to the same width, clamps it at zero, and writes it back into both the text and the prop. It skips an object when the digits are empty or can't be found in the text. Widening `ITextObj`'s interface member to `get; set;` goes with this.

I could produce stamps by raising copies, but copies are identical by design, and each stamp needs its own rasterization. So in `Print` I compute `stamps` as `Math.Max(1, NumberingCount)` when any object is numbered, and 1 otherwise. I loop stamps inside each record, render every sheet, and call `IncreaseNumbering(1)` after each stamp while counting how many increments I have made. `CanResetNumberingByRecord` rolls the count back at the start of each new record. The `finally` that already restores `CurrentSheet` also undoes the increments when `CanResetNumberingAfterPrinting` is set. If the caller turns that off, the label keeps its advanced number, which is what lets a second job continue the sequence.

I also build the `IPrinter` up front and return `NoPaper` before rendering when `Media` is null, so a printer without media prints nothing. The same instance is then reused for the actual `Print` call.

For transfers, `GetCommandAccessStatus` should report the new `Port9100Access` value for an online model with transfer keys. The engine holds no password, so `PasswordAccess` and `NoAccess` are added to the enum but not returned here. `DeletePd3Contents` should pass `(KeyNo, Type)` pairs to the underlying delete instead of keys alone. The underlying store probably needs the matching signature change, and I still need to check that.

The print test should work on a label that has been saved and reloaded. That proves the `Numbering` prop survives the round trip. The test selects "001" in "No. 001" and asks for three stamps with reset-after-printing off. It should pin three callbacks, three page files, `pages=3` in the job record, and the text reading "No. 004". A second job with default settings (reset probably defaults to on) is cancelled from the callback through a token-driven helper, which mirrors how PrintService runs the callback until cancellation. That job must report `Canceled` and `printed=1`, and leave the text at "No. 004". Switching to "Label Printer 400" should show `NoMediaMemory` from the chip query and `NoPaper` from printing. The transfer test saves and reloads the label, then expects `Port9100Access`. It converts using the label's own generator and author, finds the stored layout at key 5, deletes it, and expects the list to be empty.